The headless player builds only the opening screens; the scene builder stops after the loading screen. Level one's seven gameplay screens (digging, ploughing, sowing and watering, weeding, picking the maize, loading the truck, and delivery) have nothing built for them. Past loading, the game has nothing to play and nothing to test. Each of those screens should come up with the objects, names, tags and starting on/off states its script expects. Tests should also be able to start the player directly on any screen, so each screen's flow can be checked without playing through the earlier ones.

Today `Scenes.Build` switches on the screen number and has cases only up to 2. That case makes the `LoadingScene` script and a `front-bar` with zero x scale. When the loading screen hands over to screen 3, nothing is built, so `DiggingScene`, `Ploughingscene`, `Sowingseed`, `WeedScene`, `MaizeCollection`, `Loadmaize` and `DeliveryScene` have no world to act on. These scripts probably look their objects up by name or tag, so every object needs the exact name it has in the game: `mud (0)`, `dirt (14)`, `Maize Plant (3)`, `Corn (26)`, `Weeds (2)` and the rest. It also has to start in the state the scene starts it in.

Screens 3 to 9 share a few patterns. The existing `Make`, `Tap` and `Script` cover most of it, and I'll add small helpers for the rest. One is a held button with separate press and release messages for the ploughing trucks. Another is the off-screen Next button at x 10 that sends `play`. A generic `Off<T>` disables one component and returns the object so calls can chain, as on the Brake button, which needs both its sprite and its `tk2dButton` off. A disabled `Animator` with a 3 s clip reports back through an end event. A tagged maker covers the `dot`, `seed` and `weed` objects. Writing each case with raw `AddComponent` calls would bury the handful of meaningful states under boilerplate.

The counts and initial states need care. Digging has dirt 0 through 14 but mud only 0 through 13, so the loop breaks before making a fifteenth mud. Only `mud (0)` has its collider on, and every mud mesh starts off. Ploughing's `Go1` starts with its button disabled, and each truck clip ends with `afteranim1` or `afteranim2`. Sowing's seven seeds start with sprites off, and the plants start at scale zero. Weeding's popup starts inactive. Maize collection pairs 27 corns with markers named `1 (0)`, `2 (0)`, `3 (0)` and so on. Loading disables the colliders on `maize` and `Truck` and the sprites on `Mergedcorn` and `maize1` through `maize9`. Delivery keeps `btn` inactive and places the promo image far off screen at x -11112.95, with its cross and install taps parented to it.

To reach these screens in tests, `Program.Run` takes an optional start screen that defaults to 0 and passes it to `Engine.Start`. The test helper `Run.Player` forwards it too. The engine side of that needs checking so the chosen screen is built first, instead of the game's usual start.

The tests should pin down behaviour rather than layout. Fourteen digs with a fresh press each should log the final mask value, send the tool away and let Next load screen 4. A second contact without a new press must do nothing. Ploughing should run both trucks, and letting go of Go should pause the clip. Sowing then watering in order should grow all seven plants to full scale. Watering out of order must leave a plant unwatered. Weeding should show the popup after a delay, and four cuts should close it. The remaining screens should likewise reach their Next.

A few things remain probable rather than certain. I'm assuming the scripts disable these components themselves in the game, and that the tags exist in whatever tag list the engine checks. Running the tests will confirm whether any name or state is off.